Galaxy sign-in and shutdown misbehave in three ways. The session token is built by decoding the SDK's binary encrypted app ticket as UTF-8 text, which mangles it, so the backend cannot reliably read it back. An init failure whose SDK message contains braces, such as "refused {code: 3}", breaks the error logging instead of failing cleanly. Shutdown can also overlap a callback tick that is still running. The token should carry the exact ticket bytes, such errors should be logged as plain text, and teardown should finish only after any running callback.

Today the ticket bytes are trimmed to encryptedAppTicketSize and then passed to Encoding.UTF8.GetString. The ticket is arbitrary binary, so invalid sequences become replacement characters and the original bytes cannot be recovered. Base64 keeps every byte, and the existing trim still keeps the unused part of the buffer out of the token. The error path formats twice. It builds "{0}: {1}" itself, and OnErrorOccurred then uses that result as a composite format string, so braces in the galaxyErr text probably raise a FormatException. OnErrorOccurred also pre-formats its message before handing it to Log, and Log takes a format plus args and probably formats it again. The fix is to pass the format and arguments down each level, so only the template is ever parsed as a format and caller text is treated as data. That means passing "{0}: {1}" with error and galaxyErr, and handing "Galaxy error: {0}" to Log with the formatted detail as its argument.

In shutdown, m_CallbackTimer.Dispose() returns without waiting for a tick that is already running, so the callback can still touch the SDK while cleanup proceeds. DisposeAsync completes only once running callbacks finish, so I block on it. I still need to check that shutdown is never started from inside the timer callback, because that would deadlock. Tests should compare the token with the Base64 of the SDK's ticket over exactly size bytes, and confirm that a failed init with a braced message simply answers false.